In the after-sales flow, submitting a cart can fail silently. When something throws, for example an empty plan item list or a failure while filling in the request details, the loading indicator stays up and the customer sees neither a success nor a failure screen. Worse, a failure while building the request details can be swallowed, and the cart then goes out without customer, contact and deposit details. Separately, in the prepaid-to-postpaid flow the deposit is always reported as unpaid, even when a card payment was made. Failures should show the standard failure message, and the deposit flag should reflect the actual payment.

Right now two async methods in this view model end in a catch block that does nothing. One is the cart submit path, and the other is an earlier method in the same class. If anything throws inside them, IsLoading is never reset and no message is shown. The user is left on a spinner. SubmitECRequest, probably the method with the third empty catch, has the same problem, with worse effects. If it throws partway through, such as when PaymentInfo has not been assigned yet, the exception dies there. The caller then goes on to SubmitCart with a half-populated request that is missing customer, contact and deposit details. The existing comments describe these outcomes, so I'll update them to match the new behaviour.

My fix is for the two outer catches to turn off IsLoading and call ShowErrorMessage with the FailureDescriptionLabel from _languageManager. That is the same generic failure text used elsewhere, so I need no new string. For SubmitECRequest I'll rethrow instead of showing a message there. Showing a message there and then continuing would still submit an incomplete cart. Rethrowing lets the submit method's catch stop the flow and show one single error. I use a bare throw so the stack trace is kept.

The prepaid-to-postpaid call hardcodes true for IsPaymentLater, which always sends IS_DEPOSIT_AMOUNT_PAID as false. The method already has transactionId, so I'll pass transactionId == 0. That treats the absence of a card transaction as "pay later". I should check whether any caller passes a non-zero placeholder id without a real payment.

Tests should cover several cases. When GetPlanProductItmes returns an empty list, IsLoading ends false and the failure message appears. When SubmitECRequest throws, SubmitCart is never called. In the pre-to-post flow, a zero transactionId sends the deposit-paid flag as false, and a non-zero one sends it as true.